Saving and reloading this object in binary form does not round-trip. SerializeBin hands back compressed bytes while SerializeBinZip hands back plain ones, so the file-writing helper ends up compressing twice. Markers and Abilities are also written in one layout but read back with the version-safe reader. Binary saves should load back exactly as written, with the plain and zipped entry points doing what their names say.

Right now SerializeBin(), the public byte-returning overload, writes into a GBufferWriter and then passes the result through Utils.CompressData, while SerializeBinZip() returns the raw bw.ToArray(). The existing comment even admits the swap. SerializeToBinFileZip then wraps SerializeBin() in another CompressData, so files get double-compressed. Since DeserializeBin reads its input as-is, bytes from SerializeBin can't be read back by it. The fix is to swap the two bodies so SerializeBin returns uncompressed bytes and SerializeBinZip compresses. I'd rather do that than rename callers or make DeserializeBin decompress, because the names and the reader already agree on plain-means-plain. The file helper then compresses exactly once. Files written before this fix are double-compressed and probably won't load anymore. Any callers that relied on the swapped behaviour still need a look.

The second problem is the nested elements. Inside the Markers and Abilities loops, each element that isn't already in the saved-object set is written with SerializeBin(bw). The comment says the readers call DeserializeBinVersionSafe on them, so the layouts don't match. I'll switch both to SerializeBinVersionSafe(bw) and keep the ContainSavedObject/AddToSaveObject dedup guard as it is. A test should serialize an object with several Markers and Abilities, including a repeated reference. It should check that DeserializeBin(SerializeBin()) reproduces the object, that DeserializeBinZip works on SerializeBinZip output, and that the file written by SerializeToBinFileZip is compressed only once.